The headless host cannot drive the main run scene. "MainScene" is not a registered scene, so a run cannot be loaded. The command set only offers wait, tap, show and quit, so there is no way to hold or release a touch on the play area, or to touch at a chosen height. Jumping, swimming and sky movement therefore cannot be scripted or tested. I want both: the scene loadable, and press/release commands that accept an optional height.

Boot registers TitleScene, ChangeMainScene and ResultScene with EngineDriver, so loading MainScene has nothing to build it from. I'll register it alongside the others, pointing at the new BuildMainScene. The Command parser splits a line on spaces and tabs and dispatches on the first word. "tap" can only call SendMessage on a named object with an optional int. That doesn't fit touch input: TouchGamenScript reacts to OnPress with a bool and reads where the touch is from UICamera.lastWorldPosition. Reusing tap would mean naming the object and passing a bool, which tap can't do.

So I'm adding "press" and "release" as one case. It finds the TouchGamenScript with FindObjectOfType and sends OnPress with true for press and false for release. If no touch area exists, it prints a message and carries on instead of throwing. An optional second word sets lastWorldPosition to (0, y, 0). I parse y with the invariant culture so decimals behave the same in every locale. This matters for sky stages, which move toward the touch height. Without the argument, the last position stays in place. The header summary and the help text in the default branch both need the new syntax.

Tests should check the following:
- A held press jumps higher than a short tap.
- A water press rises.
- "press Y" on a sky stage settles at Y, clamped to the sky limits.